In the main menu GUI, the vertical placement of the buttons sits in variables called buttonPosLeft2 and buttonPosLeftDiff. The names suggest horizontal offsets, but both values come from heightPx and go into the y slot of each Rect. This makes the layout code easy to misread and easy to break when someone adjusts spacing. The wanted outcome is names that plainly say they hold the top position and the vertical step. The menu should look and behave exactly as it does now.

In menuGUI's OnGUI-style drawing code, buttonPosLeft is the horizontal origin (widthPx*40). buttonPosLeft2 is heightPx*30 and buttonPosLeftDiff is heightPx*15. Each of the four buttons (Start Game, Level Select, Set Difficulty, Quit) passes buttonPosLeft as x. Its y is buttonPosLeft2 plus a multiple of buttonPosLeftDiff, from 0 up to 3. So the "Left2" and "LeftDiff" names are simply wrong about the axis. There is no behaviour bug here, only a naming problem that invites mistakes. Someone tuning spacing could reasonably multiply the wrong dimension.

I rename them to buttonPosTop and buttonPosTopDiff, keep the expressions as they are, and update every use. The other option would be to restructure the layout, for example with a loop or GUILayout. That goes beyond a readability fix and risks shifting pixel positions, so a pure rename is the right scope. Both variables are locals, so nothing outside the method depends on their names.

The same misleading pattern appears in the sibling GUI scripts. The level selection screen uses the same pair. The difficulty screen uses buttonPosLeft2 and buttonPosLeft3, which become buttonPosTop and buttonPosTopDiff. The in-game HUD uses elementPosLeft2, which becomes elementPosTop. I rename them all together so the naming stays consistent across the project. The check is that the script still compiles and the menu renders in the same positions. No leftover reference to the old names should remain. A quick visual pass at a couple of screen sizes would confirm the buttons have not moved.